The export code that writes remote custom list values into the worksheet places each data row with a bare "+ 2" added to the running row counter, for the values, the truncation notice and the error message alike. The offset silently encodes where the header row sits, so if the heading row moves, every write lands on the wrong line. The position should follow the sheet's header row rather than a magic number. Local names such as secondRow, rangeFrom and original should also say what they hold, matching the companion test-set import and export code being tidied the same way.

Today each pass of the loop builds a range from column 1 to columnCount on row rowNumber + 2. It reads that row's Value2 into a 2-D array and overwrites cells from columnDictionary with property values from remoteCustomListValue. String values go through CleanTruncateLongText, which can set isTruncated. The array is then written back. If isTruncated went from false to true during this row, a note goes into errorColumnNo on the same row. The catch path writes ex.Message there too, again at rowNumber + 2. The literal 2 is the only thing tying data rows to the header position, and it appears four times.

I plan to put the header offset, headerRow, into all three places so they cannot drift apart. I'll also rename the locals: rowRange and rowValues for the range and its array, and wasTruncated for the snapshot taken before the columns are processed. The name "secondRow" is misleading because the code walks every data row, not only the second. Adding one more "+ 2" beside the others would leave the same hidden coupling. I still need to check where headerRow is defined and that it evaluates to 2 for existing sheets, or the output will shift by a row. The test-set export in another file gets the same treatment with headerRowIndex, and columnIndex2 becomes columnIndex there.

A test should export a known list and check three things: values land on the expected row beneath the header; the truncation note appears only on the row whose text was first cut; and a row that throws gets its message in the error column of that same row, with later rows still lined up.